Creating a block definition from freshly built entities fails, because the method looks for its database on the first entity, and new entities that have not been added to any drawing have none. It should build the block in the current drawing so callers can pass new, unsaved geometry.

CreateBlockTableRecord returns ObjectId.Null for an empty array. Otherwise it takes db from entities[0].Database and starts its transaction on db's TransactionManager. It then reads the block table from HostApplicationServices.WorkingDatabase instead. For newly constructed entities, Database is probably null, so starting the transaction throws before anything happens. Even when it is set, the transaction and the block table can belong to different drawings. The fix is to set db to HostApplicationServices.WorkingDatabase. The transaction and the bt lookup then share one database, which matches how the table is already read.

I keep the empty-array early return and update the comments. Nothing should still suggest that entities must share a database. Callers that relied on passing entities from another open drawing probably need a look. A test should pass brand-new entities that are not in any database and check that the method returns a valid id from the working database, and that an empty array still yields ObjectId.Null.